The publisher student-overview test opens the StudentOverview page by typing its URL directly. It never checks that a publisher can reach that page by clicking through from the dashboard, to the class list, to the class's contents. A broken link along that path would go unnoticed.

The test currently registers a reader and records a result. Then it fetches /Publisher/StudentOverview with ContentId and ClassId built by hand and asserts the student count and the attempt line. That proves the page renders, but not that the link chain leading to it exists. I want to assert each hop in the existing test rather than write a new one, because the class, content, quiz and reader result are already set up here. The hops are: the Dashboard links to AllClass?ToDate=AllClasses; that page links "Overview class" to AllContent for the classId; and AllContent links the content title to StudentOverview.

The assertions must match the rendered HTML exactly. In the last link the ampersand is encoded as &amp;, and the class and content anchor texts are closed with </a>. That way a wrong query parameter or a missing link fails the test. The markup for the dashboard link probably needs a look so the href string matches as written.